The chart classes each refer to the charting-mode "keep current value" sentinel and the two ISM band modes by different names. Some spell the sentinel as an error value, others as not-specified or invalid, and the bands appear under several spellings. The code needs to use one agreed set of names so every chart builds against the same definitions and behaves the same way.

Right now `Recreate` in this class copies `props.PropChartingMode` into `ThisChartingMode` unless it equals `ChartingMode.ModeNotSpecified`. The label setup switches on `IsmBand.Instance.CurrentIsmMode` with cases `IsmMode.Mode24X` and `IsmMode.Mode5X`. Sibling chart classes express the same ideas as `Error`, `MODE_NONEXISTENT`, `Invalid`, `Band24G`, `Select24Ghz` and `ISM_2_4`. The enum definitions are probably being settled on `ChartingMode.NoChange`, `IsmMode.ISM_24X` and `IsmMode.ISM_5X`, so each reference has to move to those names.

I'm keeping the meaning of each check. The sentinel still means "leave the mode alone", and the two band cases still fill `PointLabels` from `AvailableChannels24X` and `AvailableChannels5X`. Any other band mode still leaves the list empty. One alternative is to keep the old names as aliases in the enums. I'm not doing that, because it would keep the inconsistency alive.

Every other class that names these members needs the same rename, including the ones that list `Error` among the fallthrough cases in a title switch. A nearby comment still calls the sentinel `Invalid` and needs a look.

A test should check three things. Passing the sentinel keeps the current mode. Each band produces its own channel labels. An unlisted band yields no labels.